The IR code form repeats the same logic in several places. The open-profile handler and the save-as handler each set the profile file name, the full path and the label text by hand. The serial-settings menu item carries its own null/disposed/activate branch for the settings window, which duplicates the generic show-or-activate logic that already exists elsewhere in the project. Tidy this up so each behaviour is written once. What users see must stay the same: the correct profile is loaded and shown, and the settings window is reopened or brought to the front.

Right now, when a profile file is opened, the handler stores the file name in IrininFileDialog, keeps the full path in the openFileDialog field, and writes "配置文件：" plus the file name into label3. It then reads CodeFormat and HEADER_CODE from the profile through that full path. The save-as handler repeats the same three assignments and then calls the save handler. The 串口设置 menu handler has three branches. It creates and centres a new Serialsetting window when the stored one is null, does the same again when it is disposed, and otherwise activates the open one. The two creation branches are identical.

The duplication is the whole problem. If one copy of the profile bookkeeping ever changes, for example the label format or the way the path is stored, the other copy drifts. The settings-window logic is a third copy of something the project already does generically. There is a ShowForm<T> helper that shows a new form when the stored one is null or disposed and otherwise brings the open one to the front. It is currently private, so I make it internal and call it from the menu handler. Its result is assigned back to SerialsttingForm.Serialsetting.Form. The handler in the other project stops duplicating the window check as well and defers to frm1.SerialTools_frm1(). For the profile state I add a small private Set_Profile(string file) on this form. Both dialogs call it before they read or write the profile. Order matters here, because the loads and the save rely on this.openFileDialog already holding the new path.

I still need to check one point. The old branch set StartPosition to CenterScreen before Show. I should confirm that ShowForm does the same, or that Serialsetting centres itself, or the window could open in a different spot. I should also confirm that ShowForm returns the newly created instance, so the stored reference is updated and not left pointing at a disposed form.

A test should open a profile and check that label3 shows only the file name and that later reads use the full path. It should do the same check after save-as. For the settings menu, it should check that a first click creates a window, a second click reuses it, and a click after closing it creates a fresh one.